The random news event that raises an item's price at one gate does not find its gate. It looks the gate up on the gates holder through an array name that the gates component probably no longer exposes. The event should pick its gate from the gate list the game actually fills, so that its game name and nice name resolve.

Today the news event draws gateNumb with Random.Range(0, fieldWidth-1). It then reads gates.gates[gateNumb] twice: once for the gate's gameName, stored in gateNam1, and once for its niceName, used in des1. The comment above the switch also says the case numbers are indexes into gates.gates. The gate list on the gates component is az, which is probably the array the rest of the project populates and reads. So both lookups and the comment should point at gates.az, keeping the same index and the same GetComponent("gate") access.

I could add a second field or property called gates on that component instead. That would leave two names for one list, which could drift apart, so I would rather use az directly.

The switch maps indexes to item lists, so I still need to check that az is ordered the way those cases assume. The index range itself does not change.

A test should fix the random draw and then check two things. First, gateNam1 should equal the gameName at az[gateNumb]. Second, des1 should name that gate's niceName.